When a data-entry screen set ends with no next screen (for example after Cancel or OK), the loading window stays open and the save and cleanup of the screen set never run. Ending a screen set should close that window and finish properly, so entries are saved and state is cleared.

Right now, after StartDataEntry.BeginDataEntry returns, an empty locScreen_Name makes the sub exit at once. That skips everything under READY_TO_END, which holds the save and cleanup. It also leaves the background loading window open. frmDataEntry uses an empty screen id to mean "end the screen set", so this is the normal way out for Cancel and OK, not a rare case. Because of that, the early exit is simply wrong.

Instead of Exit Sub, I close the window that is showing and jump to READY_TO_END. Which window that is depends on de_public.paintvertical: vertbackgroundWindow when painting vertically, otherwise backgroundWindow. I jump to the existing label rather than copying the cleanup inline, so the two end paths cannot drift apart. I still need to check that READY_TO_END does not close the same window a second time. I also need to check that it behaves well when the case was only viewed.

A test should end a set with Cancel and again with OK, in both layouts. It should confirm that the window closes and the cleanup runs.